Exporting to the BTX version 2 format doesn't work. A file whose extension should select BTXV2 is never recognised as that format. Separately, the vertex reader for the input file is created with the wrong format value. Both exports should pick the intended format.

In the extension-matching chain, `extn` is compared to a series of format constants. The BTXV2 branch compares it directly to `m_sbtxv2`. `extn` is probably lowercased before this chain. If so, and `m_sbtxv2` contains uppercase characters, that comparison can never be true, and BTXV2 is never chosen. I'll lowercase `m_sbtxv2` at the comparison so it matches a lowercased `extn`. I could edit the constant itself instead, but it may be used elsewhere, for example in UI text or output names, where its casing matters. I still need to check how `extn` is normalised, and whether the other branches have the same issue.

Further down, `Ver3AEnum.CreateInstance` receives `format` while `format1` is the value meant for the input reader. Passing `format1` there fixes the reader selection. A test should confirm that a mixed-case btxv2 extension maps to `PtsExportFormat.BTXV2`, and that the enumerator is built from `format1`.